When more than ten study definitions are found, loading them fails: the study info grid holds only ten rows, so the eleventh study overflows it. Any number of studies should load and appear, so that users with many study folders can still use the study creator.

Right now each study's name, help text and XML path go into a row of s_StudInfo, indexed by index_Row. index_Row is incremented after each study, and s_IndexInfo maps the study name to that row. The comment states the grid has 10 rows, so writing the eleventh study indexes past the first dimension and throws. I want the grid to grow when it fills up, not to have a larger fixed bound. A bigger fixed size only moves the limit. Switching to a list of records would mean touching every reader of s_StudInfo, and those still need a look.

So before writing a row, I check whether index_Row is at or past GetLength(0). If it is, I allocate a new array with twice the rows and the same column count, then copy the old contents over. Array.Copy on a rectangular array copies in row-major order, so the existing rows land in the same positions. The other code that reads s_StudInfo probably uses GetLength(0) or the s_IndexInfo rows. If so, the trailing empty rows could show up there, and I need to check that. A test should load more than ten studies and confirm that each name maps to the correct row, help text and path.